The events form has accumulated clutter that makes it harder to read and produces compiler and analyzer noise. Several places cast an event's Recurrent to CFRecurrent, or cast the current row's event to CFEventData just to read its Direction. Those casts appear to restate types the properties already carry. addNewEvent also stores the result of AddEvent in a local that is never read. I want these redundancies gone so the code says only what it means, with no change to how rows are coloured, how double-clicks open dialogs, or how events are added.

Right now the cell double-click handler and the edit-recurrent path both take EventsBindingSource.Current as a CFEvent, read its Recurrent, and wrap the result in an explicit CFRecurrent cast. The cell-formatting code does something similar. In the Direction column branch and in the Amount/AmountDouble branch it casts anEvent to CFEventData before reading Direction. addNewEvent assigns AddEvent's return value to iAddResult, and nothing reads it. The index it actually uses comes from FilteredEvents.IndexOf afterwards.

These look like leftovers from an older typing. The casts only make sense if Recurrent and anEvent were once typed more loosely. Before I drop them I still need to confirm that CFEvent.Recurrent is declared as CFRecurrent and that anEvent's declared type already exposes Direction, probably as a CFEventData or a subtype. If so, the casts do nothing at runtime, and removing them keeps behaviour the same. That includes the null check on rec and the null handling for recurrent in the double-click condition. I also want to keep calling AddEvent with the same arguments, because it may have side effects. Only the unused result goes away.

The comments around the colour casts need care. One says only non-adjuster rows reach the cast. The other says every row, adjusters included, must be a CFEventData. Without the casts those warnings no longer describe a failure risk, so I'll reword them. They should say that directions not matching Expense or Income keep the default colour, and that adjusters are coloured the same way in the Amount columns. Nothing else about the branches should move.

The same kind of tidying fits nearby code: the export's IndexOf over an already typed Recurrent, a string cast on TreeNode.Text in the filter form, the single-use DialogResult local in recurrent deletion, and the reused index locals in the Excel reader. None of these should change behaviour. A test should check that double-clicking the Recurrent cell of a linked event still opens the recurrent dialog, that other cells open the event dialog, and that Expense, Income and adjuster rows keep their current colours.